The column-selection window's constructor and save handler are hard to read because of how their local variables are named. Locals carry the "m" prefix that the class uses for fields, so mDispColumns, mDispColumnNames and mDispColumnInfos look like members and sit right next to the real field mDispColumnsList. The save handler's collection is just called "tmp". I want the locals renamed so their purpose is obvious and they cannot be mistaken for fields. Column matching, checkbox state, list order and saving must all behave exactly as they do now.

In the constructor there is a fixed list of display names, held in mDispColumnNames. The saved selection comes from mDataIns.DispColumns, is cast to strings, and goes into mDispColumns. Each name then becomes a DispColumnInfo, with IsChecked set when the saved list contains that name, and the infos collect in mDispColumnInfos. Finally that list is wrapped in the field mDispColumnsList and bound to listBox_DispColumns. The save handler builds a StringCollection named tmp from the checked items, assigns it to mDataIns.DispColumns and calls Save. What hurts readability is that mDispColumns and mDispColumnsList differ by only a few characters: one is a local holding the saved names, the other is the field the UI binds to. Also, "tmp" tells the reader nothing.

My fix is to drop the prefix from the locals and pick names that say what they hold. DispColumnNames and DispColumnInfos keep their existing stems. The saved list becomes SavedColumns, which separates it from mDispColumnsList better than DispColumns alone would. tmp becomes CheckedColumns. I'm keeping the capitalised style these names already have rather than switching to camelCase, so the rename stays minimal.

Nothing about behaviour changes. Matching is still the exact-string Contains check, and the order still comes from the fixed name list. Unticking every box still saves an empty collection. The field mDispColumnsList and mDataIns are not renamed, so nothing outside these two methods needs touching. I do still need to check that no other code in the file refers to the old local names. A quick manual check should confirm that previously saved columns still come up ticked and that saving still stores exactly the ticked names.